This feature page's file carries a pile of using directives for namespaces it never touches, such as localization, typewriter and language selector. They clutter the header, trigger unused-using warnings, and hide the page's real dependencies. Trim the header to what the code actually uses, with no change in behaviour.

The page lives in Pelbenor.ai.UI.FeaturePages. Its header imports Pelbenor.ai.Core.Base, Core.Services.Localization, UI.Components, Core.Features.TranslateService, FeaturePages.LanguageSelector and FeaturePages.Typewriter. As far as I can tell, nothing in the body resolves a type through any of them. The ones it does rely on, the Microsoft.UI.Xaml namespaces, CloudTranslation, Core.Helpers, UI.Base and WinUIEx, stay. Many other files in the solution carry the same kind of leftover imports, so I am cleaning them up together rather than one page at a time.

The main risk is a using that looks dead but still supplies an extension method or an attribute. Removing it would then only show up as a compile error, or as different overload resolution. I also need to check whether any sibling sub-namespace under FeaturePages becomes ambiguous. The check is a clean build with no new errors or warnings. Since nothing runtime changes, existing tests should pass unchanged, and no new test is needed.